When a product line in a sale order is opened right after the view model is created, the settings-dependent checks can run against a default-constructed ApplicationSettings because the stored settings are still loading. As a result, the negative-stock sale block and the price-editing permission may reflect defaults instead of the user's configuration. The quantity validation and the initial screen state should always use the saved settings.

Right now the constructor starts LoadApplicationSettings with Task.Run and discards the task. Until it finishes, ApplicationSettings is a fresh default instance. IsQuantityValid reads IsPreventSellWhenNegative from that instance, so a quantity check made early can skip the stock-balance lookup even when the user has turned the setting on. InitializeAsync has the same race. CanChangePrice probably depends on the settings too. Even once loading completes, nothing tells the binding to re-read that property, so the UI can stay stuck on the default. The sibling view model has the identical pattern and gets the same treatment.

I would rather keep the load started once in the constructor, since constructors can't await, and store the task in a readonly field. Every consumer then awaits it. That is cheaper than reloading settings on each check. Awaiting an already-completed task is free, and a faulted load resurfaces at each await instead of being silently swallowed. After awaiting in InitializeAsync, I raise PropertyChanged for CanChangePrice so the binding picks up the real value. A test should delay the settings service, call IsQuantityValid with negative-prevention enabled, and assert the stock balance is consulted.